Right-clicking a row in the custom columns grid under template management opens a context menu. Add, Edit and Delete in that menu are meant for users who meet the Administration.ReadWrite policy. View and Refresh are for everyone. Today the menu re-renders without end as soon as it opens, so it is unusable. The fault detection event grids have the same problem. The menu should open once and stay stable. It should still show the write actions only to permitted users, because administrators rely on it to manage columns.

Today the context menu builder opens an AuthorizeView with Policy set to "Administration.ReadWrite". Its ChildContent is a RenderFragment<AuthenticationState> that emits the Add, Edit and Delete menu items. The items that follow it, such as View and Refresh, sit outside that view. An AuthorizeView is itself a component that resolves authentication state asynchronously. Placed inside the menu fragment handed to ContextMenuService, it keeps re-rendering the menu without end. Every grid that builds its menu this way is affected, and the fault detection grids use the same pattern with "FaultDetection.ReadWrite".

My fix is to resolve the policy once, up front, rather than keep authorization as a component inside the menu. I inject AuthenticationStateProvider and IAuthorizationService, and in OnInitializedAsync I authorize the current user against "Administration.ReadWrite". I store the result in a canWrite field. The menu builder then wraps the write items in a plain `if (canWrite)`. I keep the existing fragment lambda and emit it through AddContent with a null state. That keeps the change small, but the inner fragment now receives null instead of an AuthenticationState, so I need to confirm it never reads its context. The trade-off is that permission is fixed for the component's lifetime. A user whose rights or login change mid-session keeps the old menu until the component is rebuilt. I think that is acceptable for a grid page.

The same edit goes into the gas composition, stream densitometer and gas chromatography anomaly event grids, each with the FaultDetection.ReadWrite policy. Those files also need a Microsoft.AspNetCore.Authorization using. A test should check three things. A user meeting the policy sees Add, Edit and Delete. A user without it sees only View and Refresh. Opening the menu produces a bounded number of renders rather than a loop.